The direct deposit screens cannot tell which switch the user is currently setting up, whether its processing has finished, or whether city and state must be typed in when a ZIP code is not found. They need answers to these questions to show progress and the address fields correctly.

Right now the handler interface can only fetch switch details by index, directly or through a func. It has no notion of the switch that was just created. I will add a parameterless GetSwitchDetails that returns the most recent result of CreateTargetSwitchAsync and null before that; the implementation will keep it in a field. IsLoading can be a default interface method built on that accessor, and IsVisibleCityState one that simply returns true, so implementers only have to add one member. Any other implementers or mocks of the interface still need a look.

IsLoading treats a StatusType string that is not a defined ProcessStatusType name as not final. A null switch, status or StatusType gives false. The Enum.IsDefined check is case-sensitive, and an empty string would count as loading. IsVisibleCityState is always true because the app holds no postal table. Tests should check that the switch is null before creation and set afterwards. They should also check that IsLoading is false for each final status and for null, and true for any other status name.